Opening a file that is associated with a document skips the document's access rights. A user who has no right on a document can still open files attached to it through View_Associated. The document check should apply. A user outside the document's permitted group should get -1, and a user with rights, such as ADMIN, should still see the file. This matters because attachments often hold the same restricted content as the document.

In View_Associated, and in its version-specific overload, the document access check runs only when LINK_OBJECT_TYPE trimmed equals "DOC". Otherwise, in the main branch, iLinkObjectId stays at 0 and the code goes straight to file lookup. Document links are stored with type 0, which is probably the column default when a row in DOC_INFO_ASSO is written without a type. So the "DOC" comparison never matches, and the CSecurity check on the linked document never runs. The fix is to compare against "0" in every place that tests for "DOC": the main branch, the branch guarded by bRevise == false, the later branch, and the one in the ASSO_VER_NO overload. I also need to correct the comments. One notes that when bRevise is true the Native, AutoVue and PDFViewer branches all skip their checks, and it currently leaves out AutoVue. I am not changing the bRevise bypass itself.

The test needs a real guarded setup. It creates a document and a second file. It puts one OBJECT_SECURITY row on the document granting ViewDocObject only to group -1, and it logs in as a fresh USER_MSTR user who is outside that group. It then links the file with ASSOCIATION_TYPE 6 and no explicit link type, so it exercises what real rows look like. View_Associated must return -1 for that user. The test then switches to ADMIN, which must succeed, to prove the row itself is viewable. Afterwards it closes any open AutoVue.frmJview forms so the viewer does not leak into other tests.